The message-display mode enum member for label output is named `MessageViewBy.MessageLabel`, which repeats the enum's own context. Users set this mode by name, so it should be `MessageViewBy.Label`, with label-mode validation messages displaying exactly as they do today.

The `MessageViewBy` enum member `MessageLabel` is redundant, since the type name already says "message". Anyone selecting label mode has to write `MessageViewBy.MessageLabel`, which reads awkwardly. I want the member called `Label`. In this file, both the text-setting path and `SetError(Control, string, bool)` check `MessageViewBy.MessageLabel == viewBy && msgLabel != null` before writing to `msgLabel`. Those comparisons need to use the new name. Nothing in the branch bodies changes: the label still gets the text, visibility still depends on `value != string.Empty`, and when no label is assigned the message is still dropped.

The rename itself happens in the enum declaration, which lives elsewhere. Every other reference in the project probably needs updating too, including designer-serialized properties and any string-based parsing of the enum. I'm not keeping an alias like `MessageLabel = Label`, to avoid two names for one mode. A test should set `viewBy` to `MessageViewBy.Label` with a label assigned, then check that `SetError` writes the text and hides the label for an empty string.